The import class still refers to the text-file member of the flat-file type enumeration by its old name, TextFile. That member is now called Text, so the project no longer builds. Text flat-file sources should keep being read as CSV and validated exactly as before.

In this class the file type decides two things. When the source is a flat file whose type is the text member, the import reads it through ReadCSVFile(currentMappedTable). In the validation routine, a FlatFileSource with that type goes on to check File.Exists(filePath). Both comparisons use enumFileType.TextFile. The member is now Text, so these two references no longer resolve. I could put back an alias called TextFile in the enum. I would rather point the comparisons at Text, because keeping two names for one value only invites more drift.

The logic stays as it is. Only the member name in each condition changes, so the text-file branch and the existence check behave the same. Other classes probably still name TextFile too, and each one needs a look. So do any project files that store the file type by name rather than by value, since an old saved name would no longer parse. A test should confirm that a text source is still read through ReadCSVFile and that validation still fails for a missing file.